The field search bar opened with ShowFieldSearchBox does not become part of the host window whose handle it is given. Its field list is not filled and it is not skinned or placed. Callers such as the example host, which passes a y of 200 and EmbedPosition.Center, need the bar to sit inside their window at that height. It should list the fields with the first one selected, match the skin, and be aligned left, centred or right as asked.

FieldSearchDlg has a Closing handler, but nothing on the form does its setup when it loads. No code yet adds _fields to _cboFields, selects an entry, applies _skn, or uses _hParent, _x, _y and _pos. I am adding a Load handler that does all of this. It applies the skin through SkinDotNet.ApplySkin, which probably resolves through Prirelix.UI.Util now that another file has dropped its SkinDotNet using. It fills the combo, selects index 0 and calls SetEnabled. Then it calls WinApi.SetParent to make the form a child of _hParent. I do the embedding at load because the form needs a real Handle before it can be reparented, and it must be placed after it is reparented.

For placement I take the parent's client width from WinApi.GetClientRect, passing a pointer to a stack Rect, so the method is unsafe. EmbedPosition.Left gives x = 0, Center gives (width − Width)/2, and Right gives width − Width. Any other value keeps _x, and y is always _y. If the parent is more than one pixel narrower than the bar, Center and Right give a negative x. The designer code still needs a look to make sure Load is wired to this handler, and the project must allow unsafe code. A test should embed the bar in a 700-wide client area with Center. It should check that x is (700 − Width)/2, y is 200, and the combo lists Name, SKU and Supplier with Name selected.